This user panel has three problems. When something throws while the panel is being handled, the error is only written to the trace log, so the user sees nothing and has no idea the action failed. A query cursor used while building the panel's fields is left open. The static per-domain cache of column contexts can be corrupted when several requests fill it at once. All three should be fixed: users see the error, the cursor is released, and the cache holds up under concurrent requests.

The two catch blocks, one for StreamException and one for general Exception, pass Message, Source and StackTrace to ZZTrace.Error and then carry on. Nothing reaches oWindow, so the user gets no feedback. I'll have each catch call oWindow.MessageBox with cex.Message before logging. I'm showing only the message and keeping the stack trace in the trace log. One thing still needs checking: that oWindow is assigned before anything in those try blocks can throw, because otherwise the catch would throw a second time. Separately, when qryRows is walked with MoveNext it is never closed. I'll close it right after the loop, before the Txt_WORHDTM_XUID_CODE field is set up. That probably frees a reader or connection that would otherwise stay held until the object is finalized.

The oData cache is a static Dictionary that every request shares. The comment says entries are added and never removed. Plain Dictionary writes from parallel requests can corrupt its internal state. I'll change it to ConcurrentDictionary rather than adding a lock, since only reads and adds happen. I still need to check how oData is read and written. Indexer and TryGetValue calls keep working on ConcurrentDictionary, but a bare Add call would not compile and would have to become TryAdd. Two requests may still both build a VContexts for the same key, which is harmless. A test should confirm that a forced exception shows a message box, and that concurrent lookups on one key leave the cache consistent.